Several local variables in the biometric time-control plugin have misleading names. In the attendance-opening code, the out value from OpenAttendance is called attendanceFromCache, yet it comes from the API and is what gets written into the cache. Such names make the attendance flow hard to follow and review. The variables should be renamed to match what they hold. Behaviour must not change.

In this file, client.OpenAttendance(attendance, out var attendanceFromCache, true) returns whether the attendance opened and hands back an attendance object. When opened is true, that object goes into AttendanceCache.Instance.Cache via AddOrUpdate under user.Id, paired with opened. The name attendanceFromCache has the data flow backwards, because the value is what was just opened and will be put into the cache. I'll rename it to openedAttendance. That mirrors the opened flag next to it, and the same method call elsewhere should get the same pair of names, replacing open_ and CorporateFinal_.

This is a pure rename inside one method. The log message, the notification and the cache key stay as they are, and there is no edge case. I'm also sweeping through names like GetFin, seserClient, con and test in the sibling files. A build plus the existing behaviour is enough check. There is no new logic for a test to pin down beyond confirming the cache still receives the opened attendance.